Some members of the operand-type and data-type enums are still spelled in all caps (UNDEFINED, CONSTANT, UMACROARGUMENT, TIMER and COUNTER in EnumOperandTypes, and WORD and BIT in EnumDataTypes). The rest of the codebase follows .NET PascalCase naming, and these spellings stand out in the property-sheet, dialog and compiler code that checks operands. They should become Undefined, Constant, UmacroArgument, Timer, Counter, Word and Bit, with every caller updated to match. Behaviour must stay exactly the same: validation, comment locking and block-type mapping should all give the same results as before.

This property-sheet class for special function blocks relies heavily on EnumOperandTypes. An empty address is treated as UNDEFINED without calling GetOperandType, and UNDEFINED then locks the comment field. This happens both in SetPropertyDefValuesAndControls and in the update path, where the comparison is made on the value cast to int. The execution input rejects CONSTANT even when the general validation passes. The block-type switch maps CONSTANT to FBType.CO. The input validator accepts any change when the current operand is a constant, rejects an undefined target, and allows a constant source only when the block's DataType is WORD. Finally, a switch on operand type treats UNDEFINED as a numeric-range check and, for CONSTANT, branches on NONE, WORD, BIT and T_OR_C. None of this logic needs to change. Only the member names do.

The reason for the change is naming consistency. The enums mix ALLCAPS members with the PascalCase style used elsewhere, which makes call sites read unevenly. I am renaming a specific set: Undefined, Constant, UmacroArgument, Timer and Counter in EnumOperandTypes, and Word and Bit in EnumDataTypes. COIL, REGISTER, DISCRETE, NONE, T_OR_C, UDINT and EnumDataTypes.TIMER stay as they are for now. I have to be careful here, because EnumOperandTypes.TIMER becomes Timer while EnumDataTypes.TIMER does not. A careless global replace would rename the wrong one, and the data-type selection dialog still uses EnumDataTypes.TIMER next to the new Bit.

I could add the PascalCase names as aliases alongside the old ones and mark the old ones obsolete. That would let callers migrate gradually. However, it leaves two spellings for the same value. It also risks compile errors in switches such as the CONSTANT/COIL mapping or the NONE/WORD/BIT cases, because two labels with the same constant value in one switch are rejected. A straight rename with every reference updated in the same change is cleaner, and the compiler will find any site I miss.

The main edge case is how these values leave the process. The int casts in this file only depend on the numeric values, so the enum declarations must keep their underlying numbers unchanged. If any code persists or parses these enums by name, for example through ToString, Enum.Parse or a serializer writing project files or XML, the rename would change what is written and could break loading of existing data. That still needs a look before I commit to the rename. The same goes for any resource or string lookups keyed on the member names.

Beyond this file, the enum declarations themselves need the rename, probably in a shared common library. Every consumer needs updating too. That includes the WindLDR dialogs that check for Constant before clearing an allocation number or showing TAGNAMENOTREGISTERED, and the constant-equal-to-10000 exemption. It also includes the ladder compiler's UmacroArgument resolution, the Timer/Counter handling, and the Bit/Word resource sizing. There are probably other projects beyond these, so a full solution build is the real checklist.

For tests, a successful build proves the references are complete, but behaviour is what I need to pin down. In this class, an empty or unrecognised address should still make the comment read-only. A constant should still be rejected on the execution input. A constant source should still be refused when the data type is not Word, while a constant on a Word block is accepted. Beyond this class, the integer values of the renamed members should be asserted unchanged, and any name-based persistence should get a round-trip test.